The CSV export test only uses plain ASCII names, so nobody knows whether accented text such as "Zoé" survives an export. French lists are full of such names. The exported file should keep them intact and read back correctly as UTF-8.

The export test builds a list of Ann, Bob and Cid. It exports five fields to people.csv and compares the lines read back with File.ReadAllLines, which decodes as UTF-8 by default. Nothing in it checks the file's text encoding, so a writer that uses ASCII or an ANSI code page would pass unnoticed. I want the test to check this directly. The smallest step is to rename one existing record with Lists.Execute, an UPDATE of AskListe that sets Name='Zoé' where AskInterview=3, rather than build a new list fixture.

The expected third data row changes from Cid to "Zoé". Every other column and the header stay the same. If the check fails, the export writer's encoding still needs a look. The pinned outcome is that an accented character goes through the database and Export unchanged and decodes correctly as UTF-8.